The algorithmic ticket shows an order as Accepted for almost any status the order service reports. Only status "8" counts as a rejection, so cancelled, expired, pending or unrecognised statuses also read as Accepted, which misleads traders about what actually happened. Only new, partly filled, wholly filled and replaced orders should show as Accepted. Also, the strategy factory should follow the strategy enum, whose "no strategy" value is now called None.

Today `AlgorithmicOrderServiceOnOrderStatusChanged` starts from `EOrderState.Rejected` and flips to Accepted whenever `OrderStatus` is not "8". That is a blacklist of one value. Every other status, including ones that plainly mean the order is not live, ends up as Accepted. I could add more values to the exclusion, but any status I forget, or a new one the service later sends, would still show as Accepted. So I am switching to an allow-list of "0", "1", "2" and "5" (new, partly filled, wholly filled, replaced), checked with `Array.IndexOf`, and keeping the Rejected default. A null or empty status then also falls through to Rejected, which is the careful result. The summary comment needs rewriting to describe the new rule.

Separately, the strategy enum's empty member is now `None` instead of `Unknown`. The `CreateOrderBasedOnStrategy` case and its comment have to use the new name, or the code won't compile. Other code that refers to `AlgorithmicStrategyType.Unknown` probably needs a look too. Tests should pin the status rule: "0", "1", "2" and "5" give Accepted, while "8", "4", an unrecognised value and null give Rejected. They should also check that `None` still returns a null order.